Documents can hold comment or free lines whose quantity is 0. When an editor lists a document's lines, such a line must still appear next to the others, with a unit price of 0 (and, for credit notes, zero margin and margin rate). It must not break the listing or drop the line. This needs to be covered for delivery notes, quotes and credit notes.

The editors get a document's lines through the static GetProduitInfo on detfbl, detfdevis and detcavoir. Each takes an IQueryable of detail rows and projects per-line figures such as ttcnet, which is probably the line total totalttcnet divided by qte. For detcavoir it also projects margeuttc and pmargettc from ttcachat and the parent detcfacture/cfacture. A zero quantity is the risky case: a plain division would throw, or would push a bad value into the projected row. I still need to check that each projection guards against qte = 0 before relying on it. This change only adds a test, so that guarding has to be in place already.

The test should use in-memory AsQueryable sources. For fbl and devis it lists a zero-quantity line beside a normal one (qte 2, total 5) and asserts the ttcnet values in order: 0 and 2.5. That proves the zero line is kept and the normal line is unaffected. For the avoir, one zero-quantity line needs a detcfacture with a cfacture, so the projection can navigate. It asserts that ttcnet, margeuttc and pmargettc are all 0.